In PaddleDoor, the per-joint sign that decides which way each paddle swings lives in a local named `a`. That name tells a reader nothing, so the alternating logic is hard to follow. Give it a descriptive name without changing any behavior.

The toggle method sets a float to -1 or 1 depending on ReverseDirection. For each joint it uses that value to scale the locked ±90 angle limits and the motor speed, then flips its sign so paired paddles swing opposite ways. The comment above it explains the alternation, but the variable itself is called `a`. Anyone reading the limit and motor lines has to scroll back to learn what `a` means. Renaming it to `direction` makes `direction * 90` and `direction * MotorSpeed` read on their own.

This is a pure rename of a local, so nothing outside the method can depend on it. I need to change every use: the declaration, the JointAngleLimits2D min and max, the motor speed, and the per-iteration negation. The sfx call, the isClosing assignment and the isOpen flip stay as they are. No test is really needed. At most, an existing check that two joints end up at +90 and -90 should still pass unchanged.